When searching RAPID symbols with a name pattern, results depend on whether the first search pass happens to match on the controller. If the first server-side search with the pattern returns anything, the pattern is dropped for good, and the later InTask pass searches with no pattern at all. That pass then returns every symbol of the requested type, not just the matching ones. The pattern the caller gave should apply to both passes, so the returned symbol list honours the filter consistently.

Right now, after `t.SearchRapidSymbol(srp, dataType, regex)` runs, the code checks the result. If the search returned nothing and a regex was supplied, it searches again with an empty pattern and filters locally through a case-insensitive `Regex`. Otherwise it sets `regex = String.Empty` so every server result is accepted. The catch is that `regex` is the same variable the second InTask pass reads. The old comment even says so. Once one pass clears it, the next pass searches with no pattern and accepts everything.

The fix is to keep the caller's `regex` untouched and give each pass its own local filter value. I introduce a per-pass copy, initialised from `regex` right after the server search. The else branch clears only that copy. The `Regex` construction and both `IsMatch` guards, the routine-name one for Trap/Procedure and the variable-name one for the default case, read the copy. The fallback condition still tests the original `regex`, which is what I want: a pass whose server match succeeded must not suppress the fallback behaviour of the next pass. I could instead restore `regex` at the end of the loop body, but a local variable keeps the scope obvious and can't be skipped by an early `continue` or exception.

Edge cases are an empty or null `regex`, where the copy is also empty and everything passes, and the case where the first pass matches on the server but the second does not. A test should run a pattern where the server matches in one pass only. It should assert that the second pass returns only symbols whose names match the pattern case-insensitively, not the whole symbol set.